In Ball, the code that turns on the ball's trail reaches the TrailRenderer on imgItem through `transform.transform`. The second `.transform` is redundant noise that makes readers wonder whether it is a typo. It should read cleanly, with the trail still enabled at the same moments as now.

The trail is enabled in three places. Shoot() does it when the ball switches to BallState.Battle. The collision handler and the trigger handler both do it when the ball touches something tagged "Zone" and gets reparented under BallMgr.ins.BallMgr_Parent. Each place reads `imgItem.transform.transform.GetComponent<TrailRenderer>()`. A Transform's own `transform` property returns that same Transform, so the extra hop does nothing. It is just a copy-paste oddity that hurts readability.

I'll remove the redundant `.transform` in all three spots so they stay consistent. A broader refactor, like caching the TrailRenderer in a field, would be tidier, but it changes more than this cleanup needs, so I'm leaving it aside. Nothing else in the file depends on this expression. Behaviour is identical, so the check is simply that the trail still appears on shoot and on Zone contact.